The database insert code for copper autotest results no longer builds against the current data model. The Near and Far device info objects, and the enum of flags read from copperResultParameters, have been renamed or reshaped. Other files are already being moved to the new model namespaces and types. This insert path needs to compile again without changing what gets stored. Phase plots should still be written only when phase data is flagged, and zero lengths should still be written when the length is flagged as unknown.

The insert routine takes NearDeviceInfo and FarDeviceInfo from atCommonStored.dualDeviceInfoManaged and assigns both to locals typed DualDeviceInfoManaged. Each of those properties describes one device, and the model now exposes it under a per-device type, so the declarations no longer match. The same thing happens with the flag checks. Both conditions cast tmSumStored.copperResultParameters to int and mask it against members of Sigma.Model.Data.CopperResultParameters. That enum is now Sigma.Model.Data.CopperTestResultParameter.

The smallest fix is to retarget the references and leave the logic alone. I will type the Near and Far locals as SingleDeviceInfoManaged. The length-unknown check keeps its COPPER_NEW_LENGTH_UNKNOWN member under the new enum name. The phase-plot check is the delicate one: the new enum has no GACK_RL, and the member that means "phase data present" is bPhaseData. Before I swap it in, I need to confirm that bPhaseData has the bit value GACK_RL had. If it doesn't, phase plots will silently be added or skipped for existing results. The comment above that check still names GACK_RL, so it probably needs updating too. I'm keeping the int-cast-and-mask form rather than switching to HasFlag, so the test stays exactly the same.

Nearby files are dropping unused usings and moving to relocated types such as ZALRONEX.MPO.MPOChannel and Sigma.Model.Data.Cloud.OrioleDbDataElement. Any other use of the old enum name in this module still needs a look. A test should cover both flags. With the phase bit set, binGen should get the RLphase pair data, and with it clear it should not. With COPPER_NEW_LENGTH_UNKNOWN set, the LENGTH_PAIR values should be written as zero. With it clear, the measured lengths should be written.